The XML summary on FluentBinder's BindValue says only "instance", so IntelliSense tells callers nothing about what the method does. It should explain that the contract is bound to one given instance, returned on every resolve. BindFactory's signature also spells out System.Func, unlike the surrounding code.

Right now BindValue's summary is a single word, "instance". A reader of the tooltip cannot tell whether a value binding gives back the same object each time or something else. From the name and the instance parameter, this binding probably hands out that exact instance on every resolve, so I'll say that plainly in one sentence. I still need to confirm this against the provider the method validates. I won't document the Inject or MustUseReturnValue attributes. They are visible on the method already.

BindFactory takes a System.Func<TImpl> written with its full namespace, which reads oddly next to the rest of the class. I'll shorten it to Func<TImpl>. That only compiles if System is already in scope, through a using at the top of the file or a global using. I still need to check which. If it isn't, I'll add the using to this file and not elsewhere. Neither edit changes behaviour, so the existing build and tests are enough to cover it.